Several player-state bugs need fixing. Loading a save restores the ship but forgets its damaged shield, armor and hull values. Installed ships are not scaled to the player's level. Saves can overlap because the in-progress guard clears too early. Demoting a rank has unwanted side effects beyond lowering the rank and refreshing the star map. Loading, saving and demotion should each behave predictably.

After every pair is parsed, the load path calls ChangeShip(shipIndex) to rebuild stats. That probably resets currentShield, currentArmor and currentHull to full, so a damaged ship comes back repaired. I'll store the three loaded values before ChangeShip and write them back after it, before SanityCheckStatsAfterLoad runs, so that check can still clamp them against the rebuilt maximums. In the install routine, hullPlating, hullRepairSystem and weaponReactor are installed but ScaleShipToLevel is never called, so stats ignore the level. I'll call it right after the installs, before mod points are recomputed.

The save guard sets saveInProgress, queues SaveToFile on the thread pool and clears the flag straight away, so a second save can start while the first is still writing. I'll clear the flag inside the queued work, in a finally block, so it resets even if SaveToFile throws. The rank decrease calls SetRank, which probably does more than a demotion should. Instead I'll lower rank.currentRank directly, then clear and reinitialize StarMapScreen. The existing check against PlayerRank.minRank stays. Tests should cover a damaged ship reloading with its values kept, a second save being refused while the first runs and allowed afterwards, and demotion stopping at the minimum rank.